In the shadow-style mesh code, the local that holds the reserved vertex capacity is misspelled as `neededCpacity`. It should read as "needed capacity", so the vertex-reservation logic is easy to read and search, with no change in behaviour.

Right now the shadow pass computes `neededCpacity` as twice `verts.Count`. If `verts.Capacity` is smaller than that, it raises the capacity before looping from `start` to `end` and appending. The comments explain the intent: repeated shadow passes would otherwise grow the buffer over and over. The name is just a typo. It hurts readability and means a search for "capacity" misses this spot. I'm fixing similar misspellings in other scripts at the same time.

Since this is a local variable, renaming it to `neededCapacity` touches only its declaration, the comparison, and the assignment. Nothing outside the method refers to it. The arithmetic, the less-than check, and the loop stay exactly as they are, so there are no new edge cases. A test only needs to confirm the file still compiles and that shadowed UI meshes produce the same vertex count and capacity as before.